The report view (plugin 1006) shows the wrong market status. It reads the server's status codes as if 0 meant trading, 1 closed for the day, 2 ready and 3 closed, and it shows nothing for any other code. It should show the same text the status bar shows for the same code.

Today OnMarketStatusChanged indexes a four-entry array of texts by marketStatus and leaves the text empty when the code is outside 0 to 3. The status bar reads the same server codes differently. There, 1 is trading, 2 and 4 are a break, 11 is ready and anything else is closed. So the two views disagree. Code 1 comes out as "休市" in the report, and codes like 4 or 11 leave it blank. An array lookup cannot express sparse codes such as 11, so I will replace it with a direct mapping. Every unknown code becomes "闭市" rather than empty, which matches "any other closed". I also need to update the class summary comment to match.

For the test, I'd drive the main window's SetTradeFlag with server clock times that produce each state. I'd check the report's TextBlock content for "交易", "休市", "就绪" and "闭市". I'd also take one reading before the report is attached, to make sure a missing view does no harm. The test doubles probably need ContentControl.Content so the test can read the text back.